The property setters for the audit detail key and the license key use the cryptic local flags `nufld` and `nunl`. They don't say what they track, so it is hard to tell which flag drives the parent notification and which drives the property-changed event. The same setter shape elsewhere in the license code is getting readable flag names. These setters should get the same treatment so the intent is obvious. Behaviour must stay exactly as it is, because callers depend on when and in what order the notifications fire.

Both setters follow the same pattern. They compare the incoming value to the stored field. On a difference they mark the column dirty and set a flag. They then set or clear the null marker and assign the value, and only at the end act on the flags. In the AUDITDETAILKEY setter, `nufld` gates `InternalOnPropertyChanged`. In the LicenseKey setter, `nufld` gates `NotifyParent` and `nunl` gates the property-changed event. Both are set together in the same branch, alongside `IsValid = false` and `IsLoaded = false`. The names give no hint of this, and that is the whole problem. Nothing is functionally wrong.

I'm renaming the locals only. In AUDITDETAILKEY the single flag becomes `isChanged`. In LicenseKey, `isChanged` guards `NotifyParent` and `needsNotify` guards `InternalOnPropertyChanged`. I'm deliberately not merging the two LicenseKey flags into one, even though they are always set together. Keeping them separate matches the sibling setters, which also keep separate parent-notify and change-notify flags. It also keeps the two notifications independently adjustable. The order stays the same: the value is assigned first, then `NotifyParent`, then the property-changed event. The parent may read the freshly stored value, so that ordering matters.

Since these are block-scoped locals, nothing outside the setters is affected and no other code needs to change. A test should confirm unchanged behaviour. Setting an equal value should raise neither notification. Setting a different LicenseKey should clear `IsValid` and `IsLoaded`, call the parent before raising "LICENSESKEY", and leave the stored value observable during both calls. The AUDITDETAILKEY setter should still auto-load when allowed and fire its event only on a real change.